When a vehicle's GPS position changes, the views that show that vehicle's GPS details keep the old values until something else refreshes them. Whatever the source of the update, the GPS info shown for that device should refresh right away, so operators see current positions.

In this service, every place that takes in a new GPS state publishes ReportGpsUpdatedEvent with the device id. That happens in three places: after UpdateVehicleStatus(vehiState), after UpdateVehicleStatus(state) on the main state path, and inside a subscription handler that publishes for p.DevId. The panels that display per-vehicle GPS details are probably listening to RefreshVehicleGpsInfoEvent, not the report event, so nothing tells them to reload when fresh data arrives. I still need to check who subscribes to each event.

I want to keep ReportGpsUpdatedEvent as it is, because its existing subscribers rely on it. Next to it, at each of the three sites, I'll publish RefreshVehicleGpsInfoEvent with the same device id. On the main path I publish before the known-device check, so unknown devices get the refresh too. That matches the report event, whose state has already been applied. A test should check that each of the three paths raises both events with the correct device id.